The Planning classes are full of casts that do nothing: enum values cast to their own enum type, objects cast to interfaces they already expose, dates cast to DateTime. In this file every fatal catch block wraps ResultSeverity.Fatal in a cast to ResultSeverity. This noise makes the error handling harder to read and review. The code should read plainly, with the same result codes, severities, messages and behaviour as before.

In this file, each catch block builds its fatal result by passing (ResultSeverity)ResultSeverity.Fatal to the Result constructor. DeleteAssignmentByKey uses code 3989999L, ReassignReviewer and ReassignArea share 3989998L, and two later handlers use 3989996L. ResultSeverity.Fatal is already a ResultSeverity, so the cast does nothing. I'm dropping it and passing ResultSeverity.Fatal directly. This only works if the constructor parameter really is ResultSeverity. If it were an integer or some other enum, the cast would be doing a conversion and removing it would break the build, so I'll confirm the Result constructor signature. The codes, messages, exception arguments and the rollback calls that come first all stay the same. ReassignArea still shares 3989998L with ReassignReviewer. That is worth noting, but I'm not changing it here.

The same cleanup applies across the other Planning files. Reviewer no longer needs the IEmployeeBase, IContactBase and IContactIdentityBase casts. Load, Add and Delete can be called directly instead of through IReadOnlyComponent or IComponent. The self-casts to IPlanHearing, the PlanningReviewResultAction cast and the DateTime cast can go too. Where no Welririx.Core.Business types remain in a file, that using directive can be removed. Each removal depends on the declared type already exposing the member. An explicit interface implementation would fail to compile without its cast, so a clean build is the main check. Behaviour should not change, so the existing tests covering these fatal paths should still see the same severity and code.